Tidy up redundant code in the BLE firmware-update tool. The form sets the same property twice in a row, ORs a flag with zero, and nulls a variable that is already null. This noise makes the code harder to read. Behaviour must stay exactly the same.

This file has three redundancies, and none of them does anything. In the branch that shows the pairing-mode prompt, labelenterpairingmode.Visible is set to true twice in a row. The caps-lock toggle passes KEYEVENTF_EXTENDEDKEY | 0 on the key-down call, and ORing with zero gives the same value as the flag alone. In the device loop, devices is set to null, then the code sleeps 100 ms, then sets devices to null again. Nothing between those two assignments reassigns devices, so the second one is dead. This is part of a broader cleanup across the project: fully qualified names, casts that do nothing, and array writes that repeat what the initializer already holds.

I'll drop the duplicates instead of restructuring anything around them. That keeps the change purely cosmetic. The key-down/key-up pair and the 0x45 scan code stay as they are, because the comment warns that the key-up must follow. There's no new behaviour to test. A check just needs to confirm that the pairing label still appears, caps lock still toggles once, and the scan loop still waits 100 ms per pass.